The alarm-status snapshot (each model's name mapped to its current alarm status) is built by the same three lines in two places: the constructor and the once-a-minute refresh. If one copy is edited and the other isn't, the "before" and "after" snapshots could be built differently, and alarm escalations that should bring a model's chart forward would be missed or reported wrongly. I'd like the snapshot built in one place, without changing behaviour. I'd also like the comparison to drop a null guard on the earlier snapshot that can never fire.

Today the constructor fills `seenAlarms` by going through `myDataRepository.Models`. It skips models whose `Name` is null and stores `AlarmStatus` under the name, so if two models share a name, the last one wins. The one-minute process calls `get_data_once`, saves the old dictionary as `before`, and then rebuilds `seenAlarms` with an identical loop. It then walks the models by index and picks the first one whose `alarmLevel` rose compared with `before`, setting `RequestedChartModelName` and `RequestedChartModelIndex`. The two loops must stay in step for that comparison to mean anything, and duplication is exactly how they'd drift.

I'll move the loop into a private method that returns a new dictionary, and use it in both places. A shared method is better than a lambda or an extension on the repository: it keeps the rule of skipping null names and letting the last one win in one place, and it doesn't touch the repository's own code. Returning a new dictionary, rather than refilling the current one, matters. `before` still refers to the old object, and clearing it would wipe out the comparison.

With the constructor always giving `seenAlarms` a non-null dictionary, and the refresh always replacing it with another one, `before` can't be null in the comparison. So I'll remove the `before == null` check. I should still search the rest of the class for any other assignment to `seenAlarms`, to confirm nothing sets it to null. The `seenAlarms[model.Name]` lookup is still fine, because every non-null name in `Models` was just put into the new snapshot. A test should show that the snapshot skips null-named models, and that an escalation from a lower `alarmLevel` to a higher one still selects the first such model. A status that stays the same or drops should select nothing.